The grid settings dialog crashes with a null reference when no row is selected. This happens when picking a field name or removing a column while the column list is empty or has no current row, and when the header list has no current grid setting. Also, deleting the current setting closes the dialog as OK but then falls through to the cancel path. These actions should do nothing when there is nothing selected, and a delete should end with an OK result.

Several handlers in this grid settings dialog read the current row and use it at once. The field-name handler gets Gcs_ from zListGridKolonlar.Current<GridColumnSetting>() and continues even if it is null. zCommandClmCikart_Execute casts DataSource.Current to GridColumnSetting and reaches into Gcs_.GridSetting.Kolonlar.Ara(...). The header position handler takes GridSetting Gs and calls SetBingingList with Gs.Kolonlar. Each of these throws when the list is empty or has no position, which is easy to reach by clicking before anything is loaded or after the last column is removed. In the delete branch, the code sets DialogResult to OK and calls Close(), but nothing stops it there, so it then sets DialogResult to Cancel and calls Close() again. The caller probably sees Cancel after a delete that actually went through.

The fix is a plain early return in each handler when the current item is null. That fits the field-name handler, which already returns early when the bound data is not a BaseEntity, and it avoids disabling commands from a separate place. In the header handler I still assign propertyGrid1.SelectedObject before the check, so the property grid is cleared when nothing is selected. The event unhook and rehook stay together after the guard, so the subscription stays balanced. In the delete branch I return right after Close(). Tests should cover each action on an empty list, checking that no exception is raised, and should check that a delete leaves DialogResult as OK.